The serialization scope names are misleading. The per-object block (placement settings such as ThrowHeightOffset on LeatherheadFrogCoaster) is gated on a scope called Static. The shared per-type block (such as Drops) is gated on one called Data. Both means everything. People reading or writing the ReadWriters keep assuming Static means C# static members. The PropertyScope values are being renamed to All, Instance and Class, and every ReadWriter needs to use those names. Nothing about which fields are written or read, or in what order, may change, so existing content files stay compatible.

Right now LeatherheadFrogCoasterReadWriter, like LavaPit, KrangTorso and LeatherheadTrap, checks CalteRia.ParisObject.SerializingScope twice in both Read and Write. If the scope is Both or Static, it handles ThrowHeightOffset as an Int32. If the scope is Both or Data, it handles the Drops block, which is a 32-bit count followed by that many entries. The logic is fine. The trouble is the vocabulary. Static here means "this placed instance's settings", and Data means "class-wide definition data". That reads backwards to anyone who knows C#.

Once PropertyScope is renamed, the old member names stop compiling. So this is a mechanical substitution everywhere the enum is referenced: Both becomes All, Static becomes Instance, and Data becomes Class. I keep each condition's structure exactly as it is, so each block still tests for the catch-all scope or its own specific scope. I could add a helper like "IncludesInstance()" to collapse the repeated comparisons, but that touches every generated-style ReadWriter in a second way. A pure rename keeps this reviewable, and the pattern stays uniform with LavaPit, KrangTorso, LeatherheadTrap, Laser and the rest.

The main risk is pairing the wrong names, for example mapping Static to Class. That would silently swap which block each scope covers and misalign every later read. I have to be sure Read and Write in each file use identical mappings. I also need to check whether the enum's numeric values are kept. If a scope value is ever stored or compared as an integer elsewhere, reordering the members would break that, so I should probably keep the declaration order. Some comments in sibling files still say "Static or Both" or "Data or Both". Those need a look so the prose matches the new names.

A test should round-trip a LeatherheadFrogCoaster under each of All, Instance and Class. It should assert that ThrowHeightOffset and Drops come back exactly when expected, and that the reader consumes exactly the bytes the writer produced. Ideally it also loads an existing content file to confirm the byte layout is unchanged.